The main-theme music flag in PlayTimeData is called IsMuteMainSong, but a value of 1 means the music is on. The name says the opposite of what the value means, and callers need comments to explain it. It should be renamed so its meaning is clear. The stored 0/1 value and the saved "isMute" preference must keep working as they do now.

Every user of PlayTimeData.IsMuteMainSong treats 1 as "the theme plays." StartUpScene reads it from the "isMute" PlayerPrefs key in Start. After a successful login it wipes the prefs with DeleteAll and writes the flag back. Adjustment and MainMenuScene use it as an index into a two-sprite array, where 0 is SoundOff and 1 is SoundOn. They flip it on click and save it. Other scenes and popups check whether it equals 1 before playing the theme. Adjustment even carries a "despite the name" comment, which shows the name itself is the problem.

I'm only renaming the field to IsMainSongOn and leaving its semantics alone. Inverting the value would break the sprite indexing and also the values players already have saved. I'm keeping the "isMute" pref key for the same reason: existing settings must still load. Every reference has to change together, including the tests that set it to 1, and the misleading comment can go. A test should pin down that 1 still means music plays and that the value still survives the login-time prefs wipe.